The "Имущество должника" dialog builds its own layout by hand: fixed-border settings, a two-column table of labelled fields, and an OK/Отмена row with Enter and Esc wired up. The account, address and passport dialogs repeat the same block almost word for word. Any change to how these small dialogs look or behave has to be made in every copy, and the copies can drift apart. The property dialog should keep its current look and behaviour: the same fields in the same order, OK running its check, and Esc cancelling.

Right now the DeptorsPropertyDialog constructor sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, centres the form on its parent and makes it autosize with GrowAndShrink. It then creates a two-column TableLayoutPanel with padding 8 and adds a Label, with a top padding of 5, before each control: NumberBox, NameBox, OwnerBox, EstimationBox, PermanentBox, BalanceBox and NoteBox. Below the fields it puts a right-to-left FlowLayoutPanel spanning both columns, holding Отмена and ОК. Finally it assigns AcceptButton and CancelButton. FormDebtorAccount, FormAddress and PassportDocumentForm contain the same block, so the duplication is the real problem.

I'm moving this into a shared non-inheritable DialogLayout class. MakeFixedDialog takes over the form settings. AddFieldsTable takes the form, the label/control pairs and the OK button, then builds the table, creates the cancel button itself and sets AcceptButton and CancelButton. Letting the helper create Cancel makes sense because every copy builds it the same way, with DialogResult.Cancel. OK stays with the caller, since each dialog attaches its own OnOkClick handler and validates before closing. The fields parameter has to accept both the inline array used here and the List(Of Tuple(Of String, Control)) that the address and passport forms build, so it should be typed as an enumerable of tuples. The account dialog passes an empty label for MainCheck, and that case has to keep working. Here I call DialogLayout without the Global.CreditorClaims prefix the other forms use. That probably resolves through this class's namespace, but it needs a check when compiling.

A test should open the property dialog and confirm that the seven labels appear in the same order next to their controls. It should also confirm that Enter runs OnOkClick, that Esc closes the dialog with DialogResult.Cancel, and that the form is fixed-size, centred on its parent and has no maximize or minimize box.